The schema model behind the JSON schema converter uses opaque type and member names like Jte, JtB and JtM. These make the converter hard to read and maintain. I want the schema element, transaction schema and parser types given descriptive names, with behaviour unchanged.

Jtg is a segment definition. It holds its elements in an untyped `elements` list. `L(index)` casts the entry at that index to Jte, and `H(value)` appends a Jte. Jte is the schema element type, and its name says nothing about that. The converter in Jtd uses the same kind of names: it calls `k()`, `E()`, `w()` and `g(i)` on elements, and `B()`, `o()`, `V()` and `E(i)` on the template. To see what the code does, you have to look up each type.

I'm renaming Jte to SchemaElement everywhere. Jtg's accessor and adder change their types and doc comments with it. The callers in Jtd switch to the readable members: GetCount, HasComponents, GetComponentCount and GetComponent. The element type's declaration and any other users of Jte probably need the same edit. Jtg's own name and `L`/`H` stay as they are for now, to keep this step small. Nothing in the logic changes. The index bound and the repeat-by-count loops stay identical, so a test that converts an existing schema should give the same output as before.